The trade race result dialog is an empty placeholder. It carries no information about which tradeship's race it reports, so it cannot show that ship's outcome. The dialog needs to know which ship it is for when it opens, so players see the right result.

Right now DialogTradeRaceResult is an empty class deriving from GUIMediatorBase, like its neighbours DialogTradeRaces and DialogPlayerName. Nothing tells it which tradeship finished. Without that link, any view or mediator logic has nothing to read the race outcome from. The simplest fix is to give the dialog a reference to the Behaviours.TradeshipBehaviour it reports on. I'll do that through an Init overload that calls base.Init() and then stores the ship in a read-only-from-outside Ship property. I prefer this to a public settable field because it keeps setup in one place, next to the base initialisation.

Whoever opens the dialog still needs a look. The opener probably must now call Init(ship) rather than the parameterless Init, or Ship stays null. A test should check that after Init(ship), Ship is that same instance, and that base initialisation still runs.